Tidy up a few spots in the sandbox stamp client that read awkwardly. The HttpClient factory stores the new client in a throwaway local just to return it on the next line. The search pagination loop calls its per-page records element `records_`, a trailing-underscore name that is unclear and easy to confuse with other record variables. The cleanup should make these easier to read without changing any behavior, including redirect handling, timeouts, buffer limits and pagination checks.

Right now the client-building method creates an HttpClient on a SocketsHttpHandler with AllowAutoRedirect off and UseCookies off. It sets a 60-second Timeout and a MaxResponseContentBufferSize of 4 * 1024 * 1024. It assigns all of that to a local `client` and then returns it. The local adds nothing. I'll return the object-initialized HttpClient directly, which leaves the handler and client settings exactly as they are. The comment explaining why redirects are not followed stays where it is.

In the search loop, each page's `records` JSON element is held in `records_`, and its array length feeds `count`. The trailing underscore is unclear and hides what the variable is. I'll rename it to `pageRecords`, which says it is the records for the current page. It has two uses: `GetArrayLength()` for the count, and `EnumerateArray()` in the foreach that matches records by seal. Both need the new name. I'm keeping `count`, `computedPages` and the conditions that return SW_SEARCH_PAGINATION_UNSTABLE exactly as they are. That means each page before the last must hold SearchPageSize records, and the last must hold the remainder of totalCount.

In the stamp journal, `rp` gets the same treatment and becomes `resultPath`, with the same logic. Because these are pure renames and an inlined return, a test can't see a difference. The existing tests for pagination instability, the page-count checks and redirect classification should pass unchanged, and that is the check I'll rely on.